The friends screen no longer builds against the current packet definitions. Each confirm packet (friend delete, invite, cancel invite, request accept, request cancel, send ticket, random friend) now carries its own result type. The handlers still compare `Result` against the shared `FriendsResult` and `RandomFriendResult` enums. The handlers need to check for success using each packet's own result type, so that delete, invite, accept, cancel, ticket-sending and random-friend suggestions keep working. The same migration is under way in other screens such as exploration, mail, item upgrade and battle revive.

Every server-confirm handler in this class is gated on one check: `packet.Result == FriendsResult.SUCCESS`, or `RandomFriendResult.SUCCESS` in the lambda inside the random friend request. Only inside that branch does it update the local lists: building a `FriendInfo` from `m_lockedUserID`, moving a user into the invited list, removing accepted or cancelled requests, starting the ticket cooldown, or clearing and refilling the suggested list. The packet classes now declare their result as a nested `ResultType` per packet. The same move is visible elsewhere: `ZoneEnterConfirmPacket.ResultType`, `MailItemReceiveConfirmPacket.ResultType`, `ItemUpgradeConfirmPacket.ResultType` and `BattleReviveConfirmPacket.ResultType`. Comparing against the old shared enums either no longer compiles or, if those enums still exist, compares two unrelated types.

The fix is to compare each handler's `Result` against its own packet's nested enum: `FriendDeleteConfirmPacket.ResultType.SUCCESS`, `FriendInviteConfirmPacket.ResultType.SUCCESS`, and so on for cancel-invite, request-accept, request-cancel, send-ticket and `RandomFriendConfirmPacket`. I could cast to int or keep a shared enum and convert, but that would quietly depend on the numeric values of success lining up between enums. Nothing guarantees that, and it would break again at the next packet change. Referring to the packet's own type keeps the compiler checking the comparison.

I must not assume a uniform member name. Battle revive uses `ResultType.Success` while the friend packets use `SUCCESS`, so I will check each packet's enum before writing each comparison. The success branches themselves stay as they are; only the condition changes. Any other place in this class that compares against `FriendsResult` or `RandomFriendResult`, such as error popups keyed on specific failure codes, still needs a look. Whether the shared enums can be deleted afterwards depends on the rest of the project.

For tests, each handler should take its success path only when the packet's own `ResultType` is success. A delete confirm should remove the locked user, an invite confirm should move the server-supplied `FriendInfo` into the invited list, and a send-ticket confirm should set the cooldown. Non-success results should leave the lists untouched. The random friend callback should clear and repopulate the suggested list on success and leave it alone otherwise.